In French, the rulebook headings for mod boons, slot effects and mod abilities ("APPENDIX XII, SUBSECTION I - …") do not show their number. The translated text ends with a doubled-brace "{{0}}" instead of the "{0}" placeholder that the English key carries, so the page number is probably never filled in. The player sees stray braces instead. These three French headings should carry the same placeholder as their English keys, so the number appears just as it does in English.

Each of the three calls passes the English key as an interpolated string, $"… {{0}}", which produces the literal text "{0}". The French translation, however, is a plain string literal. In a plain literal the doubled braces are not collapsed, so the stored translation ends in "{{0}}" rather than "{0}". The comment above these calls already says both key and translation should end with "{0}", and for the French side that is currently not true. If the game formats this text with the page value, as it probably does, the doubled braces are read as escaped braces. The result is literal "{0}" text instead of the number.

I could drop the doubled braces and write "{0}" in a plain literal. I would rather add the $ prefix to the three French strings so they mirror the key expressions exactly. That way the escaping rule is the same on both sides, and the existing comment stays accurate. Nothing else in the French text contains braces, so the prefix changes only the placeholder. The apostrophe in "D'EMPLACEMENT" and the accented letters are unaffected.

Other translation files need tidying as well. Several calls use named arguments such as last_source_text_or_id: or original_phrase:, which probably do not match the parameter names of Translate, so they should pass those values by position. One file uses Language.FRENCH, which should probably be Language.French, and some files carry unused usings that should come out. A test should check that each of the three French values ends in "{0}" and is identical in form to its key's placeholder. It should also check that formatting a sample number into the French heading produces that number and no brace characters.